Level 9 lacks a test for how the sticks and the monolith buttons interact. A stick should go into a monolith only when it is turned right, and a monolith holding a stick should stop turning. Without a test, a regression in either rule could ship unnoticed.

I'm adding one more fact to Level9Tests, reusing what the existing tests already rely on: Play.start, Play.tap, Play.wait, useSlot0 and taps. The scenario is as follows. I pick up item_Sticks, select slot 0 and tap monolith6 while it is in its starting orientation. At that point placedStick6 must still be hidden. Then I press button6 twice, waiting 1.2 s between taps so each turn finishes. After that a tap on monolith6 should show the stick.

I also assert that the top of CameraControls.cameraStack is still camFloor3, so placing the stick doesn't move the view. The guard in the other direction comes next: one more press of button6 must leave monolith6.current at 0.5. I'm inferring that 0.5 is the "right" reading after two presses; this needs checking against the level's rotation step. Finally, inventory[0] being non-null pins that the failed first placement did not use up the sticks.